The code that fetches the National Geographic photo of the day is harder to read than it needs to be. The variable holding the fetched image has a vague name. The numeric counter taken from the image tag is declared, zeroed, and only then assigned. This should be tidied without changing behaviour.

The code calls ImageGrabber.GetImageByTagDeep with the photo-of-the-day page, a base URL, "jpg", 1 and 0. It keeps the result in fImage and checks that both the image and its Tag are non-null. After that it declares number as 0 and, a few blank lines later, overwrites it with an int.Parse of the Tag text up to the first underscore. The name fImage says nothing about what the image is. The zero is never read, so the split declaration only adds noise before the while loop.

I rename fImage to photoOfTheDay everywhere it appears and fold number into a single declaration with its initializer. The parse expression stays exactly the same, so a Tag without an underscore, or one with a non-numeric prefix, behaves as it does now. I still need to check the rest of the method for any further uses of fImage, because every one of them has to be renamed too. Since nothing changes in behaviour, the existing behaviour is what any test should keep.